Opening a .dig file that turns out not to be a valid project still shows the failure message, but first it closes the project that was open and wipes the database folder. A rejected file should leave the current project, its pages and its database untouched.

Today OpenDig calls CloseDig and Utility.CleanPathDataBase before it calls UnpackDig, and UnpackDig writes each entry to disk as it reads it. A header that names a path outside the database folder, or a truncated stream, throws partway through. By then the open project is already gone, and the catch only shows main_form_open_dig_fail and returns. I will make UnpackDig read the whole file into memory and return its headers with their bytes. The close, the cleanup and the writes then run in OpenDig only after the whole file has been read without error. The alternative would be to close lazily or to unpack into a scratch folder and then swap it in. That costs more and is harder to roll back. Keeping the whole file in memory is fine at project-file sizes.

The existing test calls main.OpenDig directly on an empty root. I will change it to set up a meeting with an imported document first. It will then go through OpenDig_Click with a file dialog stub, so the real user path is covered. The test should pin down that the message appears, that the same meeting is still the only node, that its page is not disposed, and that its sqlite file still exists. It should also check that no escaped.db is written under the startup path.